When a chemical structure is selected in the Word document and the user inserts a new structure that is not meant to replace or edit it, the new structure goes straight after the selected structure's own paragraph. If the selected structure has its name and/or molecular formula lines shown beneath it, the new structure lands between the structure and those lines, or splits them off from it. The new structure should instead start its own paragraph after the selected structure's name and formula lines, so each structure keeps its caption lines directly under it.

Today InsertStructure's fallback branch takes the selection range, goes to its last paragraph, and either fills that paragraph if it is empty or starts a new paragraph after it. When the selection sits inside a structure's content control, that range covers only the structure itself. The name and formula lines that the display switch adds are separate content controls in the following paragraphs. So the new structure ends up above them, and they no longer follow the structure they describe.

My fix is to widen the anchor range before the paragraph logic runs. I read the PrimaryGuid from the tag of the selection's ParentContentControl with ContentControlHelper.GetControlTag. Then I walk document.ContentControls and move range to any control whose tag has the same PrimaryGuid and whose range ends later than the current range. After the loop, range is the last related line, and the existing "empty paragraph takes it, otherwise a new one follows" logic works unchanged. I match by the shared PrimaryGuid rather than just stepping to the next paragraph, because the lines can be switched on or off and a neighbouring paragraph may be unrelated text. If there is no parent control, or its tag has no PrimaryGuid, the guid is empty and nothing changes. The editSelected and imageSelected paths are left alone, and the doc comment needs a short note about the new behaviour.

I also replace JsonConvert.DeserializeObject<string> with the project's own FromJson<string> so this file no longer depends on Newtonsoft. The test should select an inserted aspirin structure that shows only its formula line, insert a second structure, and check that the paragraphs after the first are "C9H8O4" followed by the new structure's control character.